Comments in the library loading code and the XPath mapping elements describe behaviour that the code may not have. They promise an unlocked first check and lock-less readers, or credit a cast for what OfType does. Duplicated node-value extraction should also be shared.

In the library loader, the double-checked block under lockLookup says the earlier lookup is "unlocked". The note on ordering lookup.Add after Library.Add speaks of a "lock-less reader". Whether that first check and those readers really run without the lock still needs a look. The ordering argument stands either way: a reader that sees the hash can find the store in Library. So I'd drop the locking claim and call it the "first check" and "a reader". The code itself stays the same.

Elsewhere, ValueOfElem and the test element each pick the first node of a node set and read its attribute, text or element value. WhenElem already has FirstNodeValue for this, so I'd make it internal and call it from both, then drop the unused System.Collections and System.Linq usings. The element-only branch should credit OfType, not a cast. A test should check that attribute, text and element results still give the same strings and booleans.